The editor test harness cannot exercise "test your game" from the builder. The builder screen it assembles has a test-gameplay button, but nothing behind it: there is no gameplay for the builder to run, no pause menu and no end-test control. So any test that presses the button and expects to play the game being built, die, pause or return to editing has nothing to drive. Please make the harness's builder a complete screen that can start, play and end a test of the game being edited, the same way the shipped builder does, so this flow can be covered by tests.

Right now `BuildEditorScene` makes its own small manager setup. It creates a fresh `HashSetIUpdate` and `HashSetIFixedUpdate`, and an inactive "EditorManagers" object holding `UpdateManager`, `UnityCacheUpdater`, a `MeshCache` with a 169-byte frame buffer, and `InputBlockingManager`. Then it switches that object on. The builder prefab gets its camera, popups, `_testGameplayButton`, canvas and so on, but never `_gameplayController`, `_pauseMenu` or `_endTestPrefab`. The button is there, but the builder has no gameplay to hand control to.

The harness already has a way to build a full gameplay scene: `GameplayScene.Build()` in the runtime tests. I'd rather reuse that than rebuild gameplay pieces by hand here. That scene brings its own update loop and mesh cache, and keeping the editor's private `UpdateManager`/`MeshCache` next to it would leave two loops and two caches in one scene. So I drop the hand-made managers. The editor takes `_updateGroup` from `Gameplay.UiGroup` and `_fixedGroup` from `Gameplay.FixedGroup`, and everything the builder registers joins the gameplay scene's loop. `InputBlockingManager` still isn't part of that scene, so it moves onto a small object of its own. The scene is exposed as `Gameplay` so tests can reach it.

The builder also needs an `EditorGameplayController` in between. It gets `_gameplay` from `Gameplay.Gameplay` and `_deathTransition` from the scene's "DeathTransition" transition. I follow the file's usual pattern: create its object inactive, set the fields through `Add`, then activate it, so Awake sees the wiring. The prefab then receives that controller, `Gameplay.PauseMenu`, and an end-test prefab. For the end test, a minimal prefab with a `RectTransform` and a `UIInteractable` seems enough for the builder to instantiate and click. If the builder reads anything more from it, that will surface in validation.

I hide `Gameplay.Root` after building it, since the builder starts in editing and gameplay should only appear when a test starts. One thing I still need to check is that the scene's update and fixed-update managers don't sit under that hidden root. If they do, the builder's scripts would stop ticking while the root is off. The comment I write depends on the managers running regardless, so this is worth confirming in `GameplayScene`.

Merging scenes brings a name clash. The builder's background object is called "Background", and the gameplay scene very likely has one with the same name. The name-based `Part<T>` lookup the tests use would then become ambiguous. I rename the builder's object to "BuilderBackground" and update the existing background assertion that looks it up by name. Other name-based lookups in the editor tests may collide the same way and need a pass. The builder's music library is already given a distinct name, which suggests this has come up before.

For tests, the first check is that the editor scene still behaves as before on the shared loop. The background and music steps should pass unchanged apart from the renamed lookup. New tests should press "TestGameplayButton" and assert that the gameplay root becomes active and the game being edited is what gets played. They should also pause through the pause menu, use the end-test control to return, and check that the root is hidden again with the builder responsive. A death during the test should go through the death transition rather than leaving the builder stuck.